When a computer-name list is imported in the anticryptor settings, every problem is reported with generic error kinds, so a user cannot tell why the import failed. They should be told whether an item has the wrong number of rows or contains invalid values.

Today the deserializer for ComputerNameItem reports two different failures. When stringList.Count is not 1, it reports CollectionImportError.InvalidFormat. When the built item fails IsValid(), it reports CollectionImportError.InvalidItem. In both cases it then returns Option.None. The log text already separates the two cases, but the error kind passed to processError is coarse. Whatever reads that kind probably cannot tell a row-count problem from an invalid name.

I'll switch to the more specific members, ItemPresentedByInvalidCountOfRows and ItemHasInvalidValues. I still need to confirm that the enum defines both and that the message mapping handles them. I'm keeping the control flow unchanged: both paths still return None right away, and an empty name still passes validation, as the nearby comment says. Other item deserializers that use the old kinds probably need the same change for consistency. Tests should feed in a two-field row and an invalid name, and assert that each produces its specific error kind and no item.